In the flight wall test, the variable that records the player's position before the wall is placed is called `toward`. The name suggests a direction, but the value is a starting position used to measure stopping distance. That misleads readers. It should get a name that says what it holds, with no change in behavior.

In the "walls stop the flight" check, the code stores origin(p) in a local named `toward` before spawning the wall. It later takes the dot product of the player's displacement from that point with `forward`. The comment above it already has to explain that `toward` is really the origin for the distance measurement. That is a sign the name is wrong, since "toward" reads like a direction and sits next to `forward`. I'll rename it to `startPos` and update the comment so it names the same variable. I won't use `origin`, because that already names the helper function.

The only other use is in the `along` calculation, so that reference has to follow the rename. Nothing else changes. The wall placement, the thresholds (more than 2 m and less than wallPlane minus 0.2), the wait times and the message text all stay the same, so the check should pass or fail exactly as it does now. No new test is needed. The existing check still pins down the behavior, and it only needs to compile.